The expiry-date check compares the user's local expiry date against the server's current date. Users in time zones far from the server get wrong results: a date that is today for them can be rejected, or yesterday accepted. The check should use the user's own "today".

Right now the plugin shifts ExpireDate from UTC into the user's local time by subtracting Timebias. GetExpireDate then compares that local value against DateTime.Now.Date, which is midnight of the server's date. So one side of the comparison is in user-local time and the other is in server-local time. Near the date boundary, a user at UTC+14 or UTC-12 sees "today" rejected or "yesterday" accepted, depending on the hour. The comment even says the comparison uses the server's date.

The fix is to build "now" in the same frame. I take DateTime.UtcNow, apply the same AddMinutes(-Timebias), and pass Timebias into GetExpireDate so its signature carries the bias. The strict less-than against .Date stays, so any time on the user's today passes and null still skips the check. I update the comment to say it compares against the user's current date.

The tests should stop relying on DateTime.Today. They should compute the UTC instant of the user's midnight for biases -840 and 720. Both instants must save, and one minute before the -840 instant must throw. At any hour, one of these two cases falls on a different server date.